The server-code panel code carries needless indirection. ServerCodeControlEnabled routes a bool through a temporary byte before calling ReadOnly, and OnHidePanel compares against an empty-string local. I want this simplified so it is easier to read, with behaviour unchanged.

Today ServerCodeControlEnabled turns bEnabled into a byte (0 when true, 1 when false) and then passes num != 0 to m_servercode.ReadOnly. That works out to ReadOnly(!bEnabled), so I can pass the negation directly and drop the byte. The doc comment still mentions num, so it has to be reworded to describe only the inversion.

OnHidePanel stores "" in a local called str and compares GetServerCode() against it. Comparing against the literal is the same string inequality, so ParseData still runs exactly when the code is non-empty. I keep the != "" form rather than switching to string.IsNullOrEmpty, because that would also change how a null result is handled. The same tidy-up fits ServerCodeHelper.GetNumericKeyPress, where backSpace == flag with flag always true becomes plain backSpace, and ConnectToServerPanel, where the "Name" locals become literals. A test should check that enabling gives ReadOnly(false), disabling gives ReadOnly(true), and ParseData runs only for a non-empty code.